Several scripts carry casts and rounding calls that do nothing, and the clutter hides what the code does. Examples are Mathf.Floor wrapped around values that are already whole numbers and a stray double semicolon. This code should read plainly while keeping exactly the same behaviour.

In findEmptyPoint, angle comes from the int overload of UnityEngine.Random.Range(0, 18). That overload already returns a whole number from 0 to 17, so wrapping it in Mathf.Floor and casting back to int only converts to float and back. The existing comment even says the Floor has no effect. I'll assign the Range result straight to angle and shorten the comment to the range fact. The return at the end of the method also has a doubled semicolon, which is harmless but sloppy, so it goes too.

This is part of a wider cleanup of the same kind: integer-division floors in Level and EnvMain, redundant float casts in the percentage math, and repeated "as" casts. The point is to keep behaviour identical. Random.Range(int, int) still excludes the max, so the 0..17 range and the j loop bounds stay unchanged, as does the default Vector3 returned. No new test is really needed. A check that angle stays within 0..17 would cover it.